The shape-explode dispatch in this file calls helpers under names that no longer match the rest of the explode code. The same helpers are being given one consistent set of names across the framework's algorithm files, and this switch still uses the old ones, including odd names such as bool_q38 and function_bool. The polyline point-reduction step here also calls its utility by an outdated name. This file should dispatch to the same helpers as the other explode code, with identical arguments and no change in behaviour, so that everything builds and stays readable together.

Right now the explode routine switches on lorderiaShape.ShapeType and hands each case to a helper. Line returns false. A Polyline goes to function_qtJfp with shapeExplode.ResultShapes. An EllipticalArc goes to function_qMv6E only when RatioMinorMajor is not 1.0f, and otherwise returns false. Path, Group, RectangularArray and PolarArray get the full shapeExplode along with fValue and bIncludeNotMatching. Text, PathText, Barcode and SimpleText get shapeExplode and bIncludeNotMatching but no fValue. Spiral, Logo and Hatch get shapeExplode and fValue. Separately, near line 214, the transformed polyline points are copied into listTransformed and run through PolylineSmoother.SmoothPolyline with fValue before they become vertices.

The problem is naming drift. The other explode files already call ExplodeShapePolyline, ExplodeShapeEllipticalArc, ExplodeLogo, ExplodeHatch, ExplodePathText, function_q3, function_q6sj, function_qFJ and function_qKww, and they call PolylineSimplifier.SimplifyPolyline in place of the smoother. This file still uses the previous names. Some of them, such as bool_q38, function_bool and function_qvSX, say nothing about what they do, and why they look like this is unclear. Once the helpers are renamed across the set, the old names probably stop resolving, so this file has to follow.

I want to point each case at the name the other call sites use, not keep forwarding aliases under the old names. Aliases would keep two names for every helper and leave the meaningless ones alive. Where another file already gives a helper a readable name (Polyline, EllipticalArc, Text, PathText, Logo, Hatch, SimpleText), I use it. For Path, Group, Spiral, Barcode and the two array types, the other files still use opaque names like function_q3, function_q6sj, function_qFJ and function_qKww, and I follow them for consistency instead of inventing names here. The array targets function_qmomq and function_qLfRD and the BezierPath target function_qj2 are not confirmed by the other call sites, so I still need to check that they resolve to the intended helpers.

Before relying on the new targets I have to confirm their signatures. Each should accept the same argument list as the old one, because I am not changing what gets passed. The Path and Group targets elsewhere take explodeResult, a segment size and a force flag, which matches shapeExplode, fValue and bIncludeNotMatching here. In this file Text and PathText take only shapeExplode and bIncludeNotMatching. Some other call sites use differently named helpers for these two, and some of those also take a segment size, so I have to be sure ExplodeText and ExplodePathText are overloads with exactly this two-argument shape. I also have to check that ExplodeLogo and ExplodeHatch here take the full shapeExplode object, not just its result list.

Some things must stay exactly as they are. The ratio test that keeps circular arcs from being exploded stays. Line keeps returning false. The fallthrough to false for unhandled types stays. The Polyline case still receives only the result list, with no tolerance. In the point-reduction step, the rename only holds if SimplifyPolyline works on the list in place the way SmoothPolyline did. The code right after it reads listTransformed[0] and iterates up to listTransformed.Count, so the result has to come back through that same list. I will check that in the utility.

A test should explode one shape of each supported type through this path and compare the result shapes with what the routine produced before, using the same fValue. It should cover an elliptical arc with ratio 1.0 returning false and adding nothing, a non-circular arc producing segments, and a Line returning false. It should also check that a polyline built through the transform at line 214 keeps its first vertex and has a point count consistent with the simplifier's tolerance.